In the yard, things dropped or held right at its front edge, such as the coins a stroked dog drops, can land just past the ground and fall through into nothing. They should land on the ground and fly to the money count, as they do indoors.

Right now the yard's ground sits 210 behind the yard origin with a depth of 560. Its box runs from 490 behind the origin to 70 in front of it, which puts its edge exactly at the yard's front. Positions are probably clamped by GameUtils.GetValidPos, and it likely lets a dropped or held object sit at or slightly past that front line. So a coin spawned there has no collider under it and drops away. Moving every clamp inward would touch more callers, so I'd rather widen the ground. I keep its back edge where it is and push only the front out by 20: centre at -200, depth 580. Width, layer, collider and parenting to the yard stay the same. The comment needs updating to say why the ground overhangs the front. I should still check the exact margin GetValidPos allows, so that 20 really covers it.

The test should run the dog-stroking coin scenario in the room and again after clicking FixUi.roomYard. It should assert that no coin ends up below a small negative height (y > -10), that all coins are collected, and that the money totals rise by the amount taken, on both the client and server side.